At the one-fish shrine, a player who already holds a fish can have it replaced by the shrine's special fish when another, empty-handed player is nearby and swinging. A holder should keep their own fish; only an empty-handed player who interacts should receive the shrine's fish.

When the shrine's place button is pressed and the player is in the normal state, the shrine gets the colliding player's PlayerHasFishManager as playerFishScript. It then checks `SpecialFishIsOnShrine && !hasFishScript.playerHasFish`. That check reads `hasFishScript`, not the interacting player. `hasFishScript` is probably a reference the shrine holds to some other player, likely set when a rival interacts or swings. If that player has no fish, the check passes. GivethOneFish then runs on playerFishScript, and a holder's fish gets overwritten. The buffer coroutine has the same problem: it goes through `pondScript` instead of the collider's own GetFishAtPond.

The fix is to test `playerFishScript.playerHasFish` and to start `BufferSoNoEat` on `collision.GetComponent<GetFishAtPond>()`. Both then follow the player who pressed the button. The test puts p1 and p2 at the same spot at the shrine in an FFA match and gives p1 a normal fish. It lets the game settle, has p2 throw empty-handed, then has p1 interact. It then checks that p1 still holds `FishKind.normal`.